The control template code in the QTone GUI builds the arrow column of a grid through a local named `factory2`, which says nothing about its role. Readers have to work out from the surrounding code which column it is. Rename it so the intent is clear, with no change in behaviour.

The template builds a Grid through a `FrameworkElementFactory` called `factory` and hooks `OnGridMouseDown` to its `MouseDownEvent`. It then creates a second factory for a `ColumnDefinition`, with a `MinWidth` of 14 and a star width of 0, so that column stays exactly as wide as the arrow. It appends a default column first and this one second. The local is called `factory2`, which only tells you it was the second factory made. It doesn't say it is the arrow column, so the comment above it has to carry all the meaning.

I'll give the local a name that describes what it is, `arrowColumn`, and update its two `SetValue` calls and the `AppendChild` call. The values and the order of appending stay exactly as they are, so the template renders the same. I'm leaving the first, unnamed `ColumnDefinition` factory inline because it has no settings worth naming. The variable is local, so nothing elsewhere needs to change. No new test is needed beyond checking that it compiles and the combo layout looks the same.